In the data-binding code for the stock-aware button, the bound Stock value is held in a one-letter local named `s`. The name says nothing about its contents, which makes the null and DBNull check harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

When the control binds, it reads ProductId and Stock from Page.GetDataItem() through DataBinder.Eval. Stock goes into an object local called `s`. If that value is neither null nor DBNull.Value, it is unboxed into `stock`; otherwise `stock` stays at 0 and the button is hidden. The logic is fine. The problem is only that `s` tells a reader nothing. A sibling control that binds SaveMoney is getting the same rename, `mon` to `saveMoney`, so naming this one `boundStock` keeps the two consistent. It also separates the raw bound object from the `stock` field it feeds.

This is purely a rename. The null/DBNull guard, the `(int)` unboxing and the comment about a 0 stock hiding the button all stay exactly as they are. Existing tests should still pass unchanged. A useful test would confirm that a null or DBNull Stock leaves `stock` at 0 and that a boxed int is assigned through.